The progression menu has no way to spend tokens on MoreCompany cosmetics, even when that mod has loaded some. Players should find a cosmetics section in the menu that lists each loaded cosmetic with its slot. They should be able to buy one for the configured cosmetic price and then equip or unequip it. The purchase has to be saved with the player's progress, and equipping has to go through the mod's own local selection so the cosmetic actually shows up in game.

At the moment nothing in the menu deals with cosmetics. The example lobby setup doesn't even fill MoreCompany's registry, so there is no way to exercise cosmetics at all. I'll seed CosmeticRegistry.cosmeticInstances with three entries: top_hat as HAT, wrist_watch as WRIST and scarf as CHEST. I'll also clear locallySelectedCosmetics so every run starts with nothing selected. The menu then needs a rail entry that opens a cosmetics page with one card per instance. Each card shows a readable name with the slot in brackets, like "Top Hat  [Hat]", and the cards are sorted by name. Below the cards sits a single action button whose label depends on state: buy when not owned, then equip, then UNEQUIP. Buying deducts the configured CosmeticPrice and records the id in the saved cosmetics list. Equipping and unequipping only add to or remove from locallySelectedCosmetics, so the mod stays the single owner of what is worn. I'd rather do that than keep a separate "worn" list of my own that could drift from the mod's.

The test should give the player exactly the price in tokens, open the cosmetics page, and check the card names and their order. It should buy top_hat and confirm the balance drops to zero and the id is saved. Then it should equip, check the selection and the UNEQUIP label, and unequip back to an empty selection. One edge case to watch is that the button must not buy twice once the cosmetic is owned.